The color-pulsing code in the Fire component stores the green and blue channels in variables named y and z. Those names read like coordinates and hide that they are color channels. Rename them so the code says what it does, and leave the behavior unchanged.

In both branches of the pulse, the code lerps timerColor into two locals, y and z, and passes them as the second and third arguments of a new Color with red and alpha fixed at 1. The upColor flag decides which branch runs. The upward branch lerps from 0 to 1 by timerColor. The downward branch decreases timerColor by Time.fixedDeltaTime*2 and lerps from 1 to 0 by 1f-timerColor. Those argument slots are green and blue, so the names y and z are misleading, since they suggest positions or axes.

I'm naming the locals green and blue in both branches and keeping every expression exactly as it is. This is a pure rename, so the resulting colors, timing, and branch logic stay identical. Both locals get the same value, and I could merge them into one variable. That would also be a cleanup, not a behavior change, but I'm leaving it out to keep this one a strict rename. There's nothing new to test; the sprite should just pulse the way it did before.